The login command listener in the service still speaks an outdated vocabulary. The app now sends 3rd-party login requests for providers named Google, AzureAd, Okta, OneLogin and Jumpcloud. The listener only knows Google, Microsoft, Okta, Saml and a deprecated Keycloak entry, so it cannot map some of the providers the app actually sends. The logout call also has to follow the domain's renamed parameter, which marks whether a logout was started remotely. Every provider the app can send should reach the user domain under the same name, and user-initiated logout should keep working.

The listener converts the contract's AuthenticationProvider into the domain's AuthenticationProvider with a switch. Any value it does not list falls into the default branch, which throws an InvalidOperationException. Today the cases are Google, Microsoft, Okta, Saml and Keycloak_DEPRECATED. The contract and domain enums are being moved to Google, AzureAd, Okta, OneLogin and Jumpcloud. The sibling listener that maps AuthenticationMethodType is moving to the same names, plus EmailPassword in place of Password. So I am rewriting the cases one-for-one with matching names on both sides: Google and Okta stay, and AzureAd, OneLogin and Jumpcloud replace the three old entries. I am keeping the explicit switch with its throwing default rather than casting by integer value or parsing by name. A silent cast would hide a mismatch if the two enums ever drift apart again.

Logout currently calls _user.Logout(syncForceLogout: false). The domain parameter is now isRemoteInitiated, so I am passing it by that name. The value stays false, because this logout comes from the user through the app, and I am updating the doc comment to use the new name. Any other callers of IUser.Logout, and other mappers that still refer to Microsoft, Saml or Keycloak, probably need the same rename and are worth a search.

A test should send LoginWith3rdPartyCmd once for every value of the contract enum. It should then check that LoginWith3rdParty received the domain value with the same name, exactly once each, so that a value added to only the contract side fails the test. The same test should check that LogoutCmd produces Logout(false).